The activation view model no longer compiles against the current subscription and globals libraries. Their app-mode, product, license-type, license-validity and build-type enums now use different member names, and the old names this view model uses are gone. The activation page has to build and behave as before. It should still offer demo versus full mode and the same demo editions in the same order, with the same defaults. Site licenses should be recognised, and the grace-period warning should still appear. Until this is fixed, the mobile app cannot be built.

Today the activation view model builds its lists from the old enum members. The app-mode list uses AppMode.APP_MODE_DEMO and APP_MODE_FULL, and the demo edition list uses names like QUALARAProduct.QUALARA_STD_LT_DEMO, QUALARA_EDITION_STD_DEMO and QUALARA_VIEW_DEMO. It compares SubscriptionInfo.LicenseType against LicenseType.LICENSE_TYPE_SITE in three places and LicenseValidity against LICENSE_IN_GRACE_PERIOD. The demo activation starts from QUALARABuildType.QUALARA_BUILD_STD. None of those members exist in the updated enums, which now have names like APPMODE_QUALARA_DEMO, QUALARA_PRODUCTID_RDW, LicenseType.SITE and LicenseValidity.GRACE. Other view models and models are being moved to the new names at the same time, and the deep-link handler, for example, already compares against LicenseType.SITE and APPMODE_QUALARA_FULL.

The fix is a one-to-one mapping of each old member onto its new counterpart. I keep the order of the nine demo editions, because the default selection is taken by index, and index 1 has to stay the standard edition, now QUALARA_PRODUCTID_STD_FULL. The comment above that default still names QUALARA_EDITION_STD_DEMO, which no longer exists. It is worth a look so it doesn't point readers at a removed name. The invalid-license path resets the selection to the RDW edition through QUALARA_PRODUCTID_RDW and SingleOrDefault, so that product has to appear exactly once in GetProductList. Otherwise the selection silently becomes null if it is missing, or SingleOrDefault throws if it appears more than once.

I could have added aliases or a compatibility layer that maps the old names onto the new ones. The neighbouring files in the same change don't do that, though: they rename at the call site. A second vocabulary would also leave two names for every value. Renaming directly keeps this file consistent with the rest.

A few mappings are not purely mechanical. The old build type is called STD, and the nearby comment speaks of the standard build type, yet the replacement member is QUALARA_BUILDTYPE_OEM. I want to check that this is really the value the library now expects for a demo activation, and not just a renamed placeholder. The grace-period check is an assignment inside the if, so ShowGracePeriodWarning is still set on every call and only the compared constant changes. NetworkStatusChanged now names its argument type through Models.InternetAvailabilityEvent. With the new Subscription namespace imported elsewhere, that name probably becomes ambiguous, though I still need to confirm where the clash comes from.

The ShowPopupCommand parameter names the kind of popup, so the class needs a small private PopupType enum with an unknown value and a product-change value. The app-mode and demo-edition item classes now live in Models and hold the library's AppMode and QUALARAProduct types, so they have to match these constants. Any XAML bindings or converters that refer to the old enum names by string need a search too, because the compiler won't flag them.

A test should check that the app-mode list has demo first and full second, and that the default is demo. It should check that the demo edition list keeps nine entries in the same order, with the default at index 1 being the standard edition. Picking demo should lead to the demo-select view state, and picking full should lead to the store sign-in. An invalid license should select the RDW edition. A site license, for both activation and renewal, should set IsSiteLicense and the matching SLC_Status. A GRACE validity should show the warning and any other validity should hide it.